When an Activity element is self-closing (written as an empty element), deserializing it runs past the element into the parent's content, or on to the end of the document. It should stop once the empty element's attributes are read. Otherwise sibling and parent content gets consumed or misread.

The reading loop runs while the reader is not at EOF and endOfProcessing is false. It depends on finding the Activity's EndElement to stop, and it leaves the reader just past that end tag. When it meets the Activity start element, it reads the Timestamp and Type attributes. A self-closing Activity never produces an EndElement. The loop therefore keeps reading through whatever follows, up to the parent's end or EOF. The existing comment even describes this behaviour.

The smallest fix is to set endOfProcessing from xmlReader.IsEmptyElement at the point where the Activity start element is recognised, before reading the attributes. The attribute reads stay as they are, and the loop exits on its next check. I'll update the comment to match. One thing still needs checking: whatever the loop does after the switch, probably a Read, must leave an empty element in the same place a normal element's end tag would. Callers expect the reader to be just past the element. A test should deserialize a self-closing Activity followed by a sibling. It should confirm that Timestamp and Type are set, that the sibling can still be read, and that a non-empty Activity still works.